The loop that decides which mesh vertices belong to the hand stores the summed hand-bone weight in a local called `cage`. That name says nothing about what the value holds, so a reader has to trace it back to the four `HandWeight` calls to learn what the 0.65 threshold is compared against. I want the name to say plainly what the value is, with no change in which vertices or triangles are kept.

Right now, for each vertex, the loop adds up `HandWeight` over the four bone index and weight pairs of its `BoneWeight`. It keeps the total in `cage`, and `near[i]` is set when that total is greater than 0.65. The comment above the loop already talks about weight "on hand bones", but the variable is called `cage`, and that name fits neither the comment nor the value. It reads as if it had something to do with a collision or deformation cage. I'm renaming the local to `handWeight` so the comparison reads as what it means. Other files in the project are getting the same kind of cleanup: vague names swapped for ones that describe the value.

This is a rename and nothing more. The threshold, the strict greater-than, the rule that a triangle is kept only when all three of its vertices pass, and the return based on `kept` all stay as they are. `cage` only lives inside this loop body, so nothing else has to change with it. There is no new behaviour to test. Any existing check that some vertices survive, for example one that relies on `kept>0` being true for a rig with hand bones, should give the same result afterwards.